Renaming a profile can throw instead of cancelling when the rename dialog hands back no text at all, because the empty-name check fails first. A blank or missing name should simply leave the profile unchanged, with no exception.

After the rename dialog closes, the handler skips the rename when the result is not OK or when dlg.DialogInputText, once trimmed, is empty. The trouble is that Trim() runs on the property before any null check. If DialogInputText is ever null, the handler throws a NullReferenceException and never returns quietly. Whether the dialog can actually return null still needs a look, but the check should not depend on that.

String.IsNullOrWhiteSpace covers null, empty and whitespace-only text in one call. It matches the intent of the current trim-then-test check and drops the dereference. A separate null guard in front of Trim() would also work, but it is wordier. The saved ProfileName stays the text exactly as entered, as it is now. Tests should check that null, empty and whitespace-only input leave p.ProfileName and bChanged unchanged, and that ordinary text still renames the profile.